Several names in the menu and end-of-game code say something different from what the code does, which makes it harder to read and maintain. In MenuManager, the counter that drives the in-order objective flashes is named as if it only records a single flash. The local variable for the key objective asset is called "hat". The same kind of misleading naming shows up in the end-game stars, the lottery popup and the sound settings. I want these renamed so each name says what it holds or does. Nothing that players see or do should change.

In MenuManager, Update checks three objectives in a fixed order against an int field, `_flashedOnce`. Each check requires the counter to equal the objective's index, then increments it. It spawns a flash clone only when the objective is not already saved as done in `SaveManager.singleton._levelObjectifs` for the loaded level. The counter therefore counts objectives handled so far, from 0 up to 3. The name `_flashedOnce` suggests a flag that turns true after one flash. That is wrong on two counts: the field goes past 1, and it is also incremented for objectives that skip their flash. I'll rename it `_objectivesFlashed`. It is not a perfect name, since it also counts skipped flashes. The existing comment already covers that, so I'll update the comment to use the new name and leave the rest alone.

In the "Clefs" branch that builds the collectible preview, the instantiated object is loaded from "ObjectivesAssets/key" but the variable is called `hat`. The name was probably copied from a sibling branch. I'll rename it to `key`. Its parent, local position, world euler angles and scale stay the same. The comment about using world rotation stays, because the rename does not change that behaviour.

The same cleanup applies in related files. In EndGameUI, the `_justUnlockedTheLevel` list actually holds one flag per objective completed in this run, and PlayAnimationWin reads those flags, so it becomes `_justCompletedObjectives`. The summary comment on PlayAnimationWin needs the new name too. The local `_prefab` there holds a particle clone, not a prefab, and uses a field-style underscore, so I'll rename it `particlesWinClone`. In Loterie, `DestroyModel` and `DestroyModel2` only call SetActive(false), and the real destroy happens in EndClosePopup. I'll rename them HideModel and HideModel2 and fix the comments that mention them. In DisableEnableSound, `_InformationContainer` holds a PersonalisationInformation component, not the container object, so it becomes `_personalisationInformation`. The GameObject.Find string "InformationContainer" must stay exactly as it is, because it names the scene object.

These are private fields, locals and private methods, so there is probably no outside caller. Still, I need to confirm that no SendMessage, Invoke or animation event uses the old Loterie method names as strings. The DOTween OnComplete calls pass method groups, so the compiler catches them. I also need to check that the renamed fields are not serialized anywhere. `_flashedOnce` is private and not marked SerializeField, so inspector data should not be lost.

There is no behaviour to test beyond a clean compile and unchanged play. A quick manual check should confirm these things:
- Objective flashes still fire in order, and already-saved objectives are skipped.
- The key preview looks the same.
- End-game stars still animate one per beat.
- The lottery models still hide and then get destroyed.
- The sound toggles still behave as before.